Copying this collection into an array misbehaves. Both ICollectionCopyTo and the typed CopyTo loop over the destination array's length rather than the number of items in the collection. So a normal copy into a larger array, or at a nonzero offset, either reads past the end of the collection or writes past the end of the array. Copying should transfer exactly the collection's items to the given offset.

Both copy methods run their index from zero up to array.Length and write this[index] into slot index + size. That ties the number of items copied to the target's size instead of to this collection. If the array has more slots than we have items, this[index] goes out of range. If size is nonzero, index + size passes the end of the array even when the array was sized correctly. The doc comment on ICollectionCopyTo even states the odd requirement that the target needs Length + size slots. That shows the bound is wrong, not intended.

I'll bound both loops by Count. This matches the usual CopyTo contract: copy Count items starting at the given index. I'll also rewrite the comment to say the target needs Count + size slots. I'll leave argument validation as it is, so a too-small array still fails in SetValue or on the indexer. A test should copy into an oversized array at a nonzero offset. It should check that the items land at size through size + Count − 1 and that the other slots stay untouched. It should also cover an empty collection.